In the Task Details dialog, finish dates edited in the rule tree do not end up in the database the way Schedule-tab dates do. A plan finish picked from the calendar, or a forecast finish typed in with a time, should be kept when the user presses OK. Like the task's own finish date, it should be stored at the working calendar's end of that day, whatever time was typed. Today these edits are lost or saved with the wrong time. Rule dates drive scheduling, so an edit the user saw accepted must persist correctly.

The OK-button test for the Task Details dialog, Job20_OkInTheTaskDetailsSavesAndCloses, currently opens the WBS on task 3. It types a new task name into the VALUE column and confirms with Enter. It then switches to the xtpSchedule page of xtcTaskProperties and types "15-01-2026 10:00" into the finish date. After btnOk_Click it checks that the form closed and that WBS_DETAILS holds the name with a plan finish of 17:00 that day. That covers the details grid and the Schedule tab. Nothing covers the rule tree, xtlRuleSet, where each rule carries its own PLAN_FINISH_DATE and FORECAST_FINISH_DATE. That is the part that misbehaves.

The rule tree uses its own date editor, which the test reaches through a member called oEditor. It accepts a date in two ways: a day picked in the drop-down calendar, or text typed and confirmed with Enter. Probably neither path sends its value into the same save-and-normalise handling the Schedule tab uses. The picked value may never be posted back to the node before OK runs. The typed value may be stored with the typed time instead of the calendar's end of day. I want both paths handled the way the Schedule tab already handles its finish date, so a rule date follows the same rule as the task's own date. Trimming the time only at the database layer would be the wrong place, because the dialog decides when a value is committed.

The edge cases come straight from how users work in the tree. In one, the user picks a calendar day on rule 2 and then simply moves focus to another node. The value must survive the focus change, not only an explicit Enter. In the other, the user types a date with a non-closing time, "23-Feb-2025 09:30", on rule 3. That time must come out as 17:00, the same end of day as the Schedule tab's 17:00. The calendar pick carries no time at all, yet it must also land at 17:00. Pressing OK afterwards must save both rules in one pass.

To exercise this, the test has to open a task that actually owns rules 2 and 3. That is probably why it moves from task 3 to task 2. I still need to check the fixture data, and I rename the typed task to "Hydraulic calculations B" so the first assertion still reads true. In the tree, I focus each node with FindNodeByFieldValue on RULE_ID and set FocusedColumn. For rule 2, I call SetEditValue with the date and true, which imitates a calendar pick. For rule 3, I type into the editor's inner control and send Enter through OnKeyDown, just as the Schedule step does. The dialog code that posts rule edits and applies the calendar end of day also needs changing.

The test should pin down three things. The dialog closes on OK. The task name and plan finish are saved for task 2. A single query against WBS_TASK_RULES, joining rule 2 and rule 3, returns "2025-02-19 17:00 2025-02-23 17:00". That proves the picked date was kept and the typed 09:30 was moved to the end of the working day.